Several methods in the scheduling service return repository results through local variables whose names describe something else: status, yearsVila, yearsVilla, yearsvilla and yvVillas. The methods cover roster rules, schedule class definitions, roster sequences and employee roster planning. The same kind of leftover names appear in sibling services, such as AccountOverTime for holiday definitions and leaveApproval for annual leave history. The names mislead anyone reading or debugging the code. I want each of these locals renamed to say what it holds, with no change in behaviour, so the service reads honestly and is easier to maintain.

The scheduling service has several thin methods over paged repository calls. GetAllScheduleClassDefAsync, GetAllScheduleRosterSequenceAsync and GetAllEmployeeRosterPlanningAsync, and the roster rule getters, each await _…Repository.GetAllPagedAsync with page 0 and pageSize int.MaxValue and hand the result straight back. The lookup GetScheduleRosterSequenceAsync calls GetByExpressionFirstOrDefaultAsync and throws an AppException for Error403 when the result is null and ThrowException is set. The two permanent-delete branches call GetAllAsync with includeDeleted true, then call DeleteAsync with DeletePermanently set to true. The logic is fine. The locals holding these results are not: status, yearsVila, yearsVilla, yearsvilla and yvVillas say nothing about roster rules, class definitions, sequences or plannings. Where the names come from is unclear, but they make a reader stop and check whether the wrong entity is involved.

The need is readability, and the fix is a rename of locals only. I will name each variable after the entity and its cardinality. A collection becomes rosterRules, classDefs, rosterSequences or rosterPlannings. The single record from GetScheduleRosterSequenceAsync becomes rosterSequence, because it is one entity or null. I will not touch method names or parameter names like SSequenceCode, SclassCode or deletePermentatly. Renaming those would reach callers and the public surface, and that is a wider and riskier change than this cleanup needs. The misspellings in the repository field names, _scheduleroasterruleRepository included, stay for the same reason. Comments that explain flag mappings, such as the positional false, false, false, false arguments, stay as they are, since they still describe the code correctly.

The edge cases are about scope and shadowing in C#. Within each method the new name must not clash with an existing local, parameter or lambda variable. In the class-def delete path, classDefs lives only inside the deletePermentatly block, and the outer lookup variable has a different name, so there is no conflict. In GetAllScheduleRosterSequenceSearchAsync the variable sits inside a try block, and both the declaration and the return inside it must be renamed together. Each method's rename has to cover every use: the declaration, any null check and the return. A missed use would fail to compile rather than misbehave silently, which is reassuring.

The same cleanup belongs in sibling services with the same habit. In the holiday definition service AccountOverTime becomes holidayDef, and the permanent-delete list becomes holidayDefs. There the existing foreach variable holidayDef would then collide with the outer holidayDef, so that loop variable becomes activeHolidayDef. The annual leave history wrappers rename their leaveApproval parameter to annualLeaveHistory. In the attendance service Status becomes attendance. In the allowance service carsystempeidem becomes itemDef and empTrainingSession becomes defaultAllowanceDeduction. These are private parameters and locals, so no outside caller is affected. Any other occurrences in the remaining services still need a look as part of the same pass.

Because nothing but names change, behaviour is identical. The same repository calls run with the same arguments, the same Error403 and not-found exceptions are thrown, and the same paged lists come back. The paging contrast also holds: only GetAllEmployeeRosterPlanningSearchAsync applies command.PageIndex and command.PageSize through ToPagedListAsync.

For tests, nothing new is needed in principle, but the existing service tests should still pass unchanged. Those worth running are the roster sequence lookup throwing when a code is missing, the permanent delete of class definitions and sequences removing soft-deleted rows, and the roster planning search honouring page index and size. A clean compile is the main proof that every renamed use was updated.